Configured store locations are cached under one key shared by everyone, although each directory lookup runs with the rights of the signed-in user. They should be cached per user, and the reload action should clear that user's cache. Also, after a failed save the folder grid keeps showing the rejected toggle.

When a folder is toggled, the handler updates DS and calls Refresh(). It then asks requestSave to persist the change. If the save fails, it reverts the toggle, calls AcceptChanges and rewrites ViewState["Folders"]. It never rebinds, so the grid still shows the state that was not saved. I am adding a Refresh() call after the ViewState rewrite so the grid matches the reverted data.

The reload branch removes "AD_GCLs" from the cache, then nulls arStores and refreshes. The AD class is moving its lookup keys to the name plus "_" plus m_iiUser.Name. After that, the plain key matches nothing, and reload would quietly reuse stale results. I am building the same key from Page.User.Identity.Name. This only works if that name is the same one the AD wrapper was given, which I still need to confirm.

Clearing only the current user's entry is intended, since other users' lookups run with their own rights. Tests should check three things. A failed save leaves the grid showing the original value. Reload after a directory change picks up the new locations. Two identities get separate cached lists.